The app remembers window size and position between runs, but two cases break this. If a window is closed while minimized, the saved size and position are the minimized ones, so next time it comes back wrong. Also, the screen-matching step compares saved positions against each monitor's raw working area, even though the saved values are in WPF units. On scaled or mixed-DPI setups this can pick the wrong monitor or none at all. Windows should come back in their normal place and size.

In StoreWindowState, the size and position are taken from RestoreBounds only when WindowState is Maximized. In every other state, including Minimized, it reads ActualWidth, ActualHeight, Left and Top. For a minimized window those values describe the minimized placement, not the normal rectangle, so the saved config is useless when the window is restored. The fix is to use RestoreBounds whenever the state is not Normal. Maximized is still derived only from WindowState.Maximized, so a minimized window restores to Normal at its previous bounds. All four values are still truncated by the int casts. I'll update the comment so it no longer mentions only the maximized case.

The second problem is the loop over Forms.Screen.AllScreens. It intersects windowBounds with screen.WorkingArea, which is in device pixels, while the stored bounds are in WPF units. RestoreWindowState already scales via GetScalingFactors. Rather than invent another conversion, I'll reuse that helper per screen. Each working area's left, top, width and height are multiplied by the X or Y factor into a Rectangle before calling Rectangle.Intersect. The area-based selection of the best screen then compares like with like. Per-monitor factors matter on mixed-DPI setups. Truncating to int should be fine for a coverage comparison, though I should check that the scaling direction here really matches RestoreWindowState.

Tests should cover three things. A window saved while minimized should restore to its prior normal rectangle with Maximized false. A maximized window should still be saved correctly. At a non-100% scale, saved bounds near a screen edge should still match that screen rather than the wrong one or none.